The QR-code sign-in panel has no localized text. Its title, description, expired, failure, network-error and confirm messages, and its refresh, cancel and signed-in buttons need entries under QrLogin.QrPanel in both the Chinese and the English tables. Without them, English users get no proper wording.

Today the English dictionary ends its entries with Common.Cancel, and nothing under QrLogin exists. The typed API is gaining a QrLogin group with a QrPanel child that exposes nine LocalizedString properties, and each property calls LocalizedStringProvider.Get with a "QrLogin.QrPanel.*" key. The Chinese table gets the same nine keys, so the English table has to carry them too. Otherwise the new properties would have nothing to resolve to in English.

I add the nine entries with keys spelled exactly as the generated classes use them, including the odd LoginedButton. I translate each one from the Chinese text for that key rather than from the key's name. For example, ScannedDescription means "Sign-in failed" and CancelledDescription means "Network error". A test should check that every QrLogin.QrPanel key resolves to non-empty text in both languages, and that the two tables hold the same set of keys.